In the radio-button builder, the variable `projdu` ("I go through") does not say what it holds. It is really a row offset: it pushes every value button down one row when an "any" button sits above them. The name should say that, so readers do not have to lean on the comments. The layout must stay exactly as it is.

The method splits `texty` and `hodnoty` on '|' and starts `projdu` at 0. When it adds the "any" radio button, it sets `projdu` to 1. In the loop over `texty2`, each value button is placed at `y + (i + projdu) * rb.Height`, with `y` at 3. So the variable is only ever 0 or 1, and it only shifts the value buttons by one row. Nothing in it has to do with "going through". The comments already explain that it shifts rows, which shows the name is the weak point.

I'll rename it to `posunRadku` ("row shift"). That keeps the Czech naming used in the rest of the file, such as `texty`, `sirka` and `predvolenaHodnota`. I'll update the two comments that mention it so they match. I considered a bool flag, or folding the offset into `y`. Both would change the arithmetic or how the code is structured, and this should be a plain rename. The variable is a local, so the rename touches only its declaration, its assignment, its one use in the location calculation, and the comments. A check should confirm that button positions match for both cases, with and without the "any" button: the first value at 3, or at 3 plus the button height.